Several Skidbladnir console sub-commands do nothing when typed with a single argument, and the transfer command typed with no arguments never opens or closes the transfer panel. Both forms should work as documented so players can use the short versions.

In the first handler, arguments are read only when cmdValues.Length is at least 4. The comment admits that the inner checks for exactly two values can never pass inside that block, so the two-value forms, including the module match on the first argument, are dead. The transfer-panel path has a similar problem. It toggles the panel through ExecuteOrClose only when cmdValues.Length is 0. Since that path is reached only through the first case, cmdValues probably always holds the sub-command word itself, so a bare command has length 1 and the toggle never fires.

I'll lower the gate to 2 and make the toggle check Length == 1. I could instead strip the leading word before these checks, but that would shift every index used further down, which is riskier. With a gate of 2, the branches that index three or four values still need a look, to confirm each one checks its own length before reading. Tests should cover a two-value module command, a bare transfer command that toggles the panel, and three-value input not indexing out of range.